The game-over tests have no way to check that the game over screens actually start their HOTween tweens, such as the lose overlay and the refill pop-up. The test scene needs named tweens whose play can be observed. Without them, a broken restart of those tweens would go unnoticed.

Right now LevelScene sets up colliders, spawned balls, buttons and a hazard, but it has no tweens. The game code probably restarts tweens by id through HOTween, and with none registered in the scene nothing can show whether that restart happened. So I will give the scene a way to create a tween under a given id. Each tween gets its own empty GameObject, named after the id, and HOTween moves its localPosition up to y = 1 over 0.1 seconds. The test can then look the object up by that name.

The problem is that these tweens start playing the moment they are created. By the time the test looks, a target could already be up because of that first run, not because of a restart. To rule that out, I keep the targets in a list and add a rewind that puts them all back at the origin. Play calls it once spawning has run. After that, a target at y = 1 proves the code restarted that id. I set localPosition directly, which is simple and also works on a tween that has already finished. The tests should assert y close to 1 after a lose and after the refill flow.